The promotion path data methods (qryMMSPromotionPath_Insert/Update, the PromotionPathJobs and PromotionPathJobActions insert, update and CheckExist_Scalar functions) take every argument as Object. Callers can pass anything, such as a boxed string where an ID belongs, and only find out when the stored procedure fails or stores the wrong value. I want each parameter declared with its real type: IDs as Long, names and job actions as String. Mistakes should then show up when the code is built, and the SQL parameter types should be predictable. The same tightening is happening in the other data classes.

Right now every promotion path method in this data class takes its business arguments as Object and passes them straight into New SqlParameter(name, value). The procedure names, parameter names and the optional SqlTransaction stay as they are. Only the declared types of the leading arguments are the problem. Because they are Object, the signature says nothing about what qryMMSPromotionPathJobActions_Insert expects for jobAction or toJobID. The SqlParameter also infers its SqlDbType from whatever runtime type a caller happens to box. An Integer gives Int, a Long gives BigInt, and a String where an ID belongs gives NVarChar, which SQL Server then has to convert.

The names make the intended types clear. Anything ending in ID or Id (promotionPathID, promotionPathJobID, promotionPathJobActionId, toJobID, jobID) is a key, and I will type it as Long. promotionPathName and jobAction are text, so String. That matches what is being done elsewhere in this same sweep: GetDaySegmentByDescription takes String and Long, and qryMMSSalesItemGroup_Update and qryRENVATECUserEvent_Insert type their IDs as Long and names as String. Keeping the convention consistent matters more than choosing Integer for any particular key. I still need to check the column types behind these procedures to be sure BigInt is right for each ID.

I am deliberately not adding per-parameter SqlDbType settings or switching to a different SqlParameter constructor. Once the variable is statically typed, the existing inference gives a stable type, so the body of each method can stay untouched. One subtlety deserves a look. VB sometimes resolves New SqlParameter(name, 0) to the SqlDbType overload. That applies to a literal zero, though, and a Long variable should still bind to the Object overload through widening. I want to confirm that rather than assume it.

The edge cases come from values Object used to accept. A caller could previously pass DBNull.Value or Nothing for an ID. A Long cannot hold either: Nothing becomes 0 silently, and DBNull will not convert at all. If any caller relies on sending NULL for an ID, for example when an insert lets the database assign promotionPathJobID, that caller needs a Nullable(Of Long) here instead. The validation repository in this sweep used Nullable(Of Long) for that reason. I need to check each insert's ID argument against how its procedure treats it. String parameters can still be Nothing, which behaves exactly as it did before.

What else has to change depends on the callers. If Option Strict is on in the calling projects, anything passing an Object (a DataRow cell, a grid value) will stop compiling and must convert explicitly. That is the point of the exercise, but every call site still needs a look. If Option Strict is off, the calls will compile with late conversions, and a bad value will fail at the call instead of inside the database. Either way the behaviour moves earlier, which is the goal. Nothing in these method bodies calls into the other repositories, so the interface changes elsewhere are independent.

A test should pin down the parameter types these methods now produce. For example, the @promotionPathJobID passed by qryMMSPromotionPathJobs_Update should come out as BigInt, and the @promotionPathName passed by qryMMSPromotionPath_Update as NVarChar. A round trip should insert a promotion path, a job and a job action, then have both CheckExist_Scalar methods return the expected Boolean. If any insert turns out to need a NULL ID, a test should cover that path explicitly so the choice between Long and Nullable(Of Long) is recorded.